The GET and POST helpers in the Dropbox client each declare a throwaway local in their response callback just to cast the async state before handing it on. This clutters the code. Each callback should pass the request straight through, with behaviour unchanged, so the two helpers read more simply.

Both helpers build a request with Create, one with "GET" and one with "POST", and call BeginGetResponse with that request as the async state. The callback casts result.AsyncState to HttpWebRequest into a local r, then calls EndGetResponse(operation, r, result, doneCallback). The local is never used for anything else. I can inline the cast into the argument list and drop the variable. Nothing about behaviour changes. The cast still uses "as", so if the state is not an HttpWebRequest, null still reaches EndGetResponse exactly as before.

I am keeping the async-state pattern rather than capturing request in a closure. That keeps the comment about passing the request as state accurate and keeps the two helpers parallel. Other files in the change probably get similar cleanups, and I should check them for the same pattern. No new test is needed. Existing tests that run GET and POST through EndGetResponse should still pass and confirm the same request object reaches the completion callback.